The picture manager no longer builds. Its stored-procedure calls pass named arguments that the data-access layer's query method no longer accepts, and its upload logging refers to log action names that have since been renamed. This needs fixing so uploads, listings and deletes work again. There is also a gap: pages can delete pictures only as a whole comma-separated batch. They need to delete a list of pictures by ID and learn, for each picture, whether it was removed. Then one bad picture no longer hides the outcome of the rest.

Today this class maps each `StorageType` to a log action before an upload: `PicToBravaDor` goes to `Upload_BravaDor`, `PicToDatabase` to `Upload_Db`, and everything else to `Upload_External`. The log is written before the upload runs. Each stored-procedure call (`Web_QueryPicture` twice, `Gp_BatchDeletePicture`, `Web_GetBaseImgList`, `Gp_DeletePicture`) goes through `conn.QueryDataTable` with the named arguments `transaction`, `commandTimeout` and `commandType`. The sibling insert path calls `ExecuteProcedureEx` with the same names. Those names now have to become `dbTransaction`, `timeout` and `mandType`, so I expect the data-access methods declare their parameters that way. The odd `mandType` spelling is unclear, but named arguments must match the declaration exactly. I'll confirm against the method signatures rather than guess. The `LogAction` members the pages and the log helper now use are `UploadToCloud`, `UploadToDB` and `UploadToFolder`.

The fix for the build is a rename only. The values passed stay the same: a null transaction (the connection's own transaction on the insert path), a null timeout and `CommandType.StoredProcedure`. The storage-type mapping keeps its shape, with cloud, database and a default branch. I could switch to positional arguments, which would avoid depending on the parameter names. But the named form documents what each null means, and the rest of the code base keeps that style. The comment on the default branch still says "external upload" while the action is now `UploadToFolder`. The behaviour is unchanged, but the wording is worth a look.

For the missing delete-by-ID, I'll add a method that takes an `int[]`. It deletes each ID as a batch of one by reusing `BatchDeletePicture` with `PicIDs` set to that single ID. It collects a result per ID carrying `PicID`, `Code` and `Msg`. I considered joining the IDs and making a single batch call. But `BatchDeletePicture` reports one error and rolls back on any exception, so the caller could not tell which picture failed, and one failure would undo all the others. Looping gives each ID its own transaction and its own outcome. The cost is one stored-procedure round trip per picture, which is acceptable for page-sized selections.

There are three edge cases. A null array is treated as empty, which gives an empty result list and no error. When a deletion returns `Code == "ERROR"`, the overall output is also marked as an error with that message, so callers that only check the top-level code still see a failure. If several IDs fail, repeated `Error` calls probably leave only the last message at the top level. The per-ID list still carries every message. Successful deletions stay deleted even when a later one fails. I need to check that `PictureResult` exists with those three properties and that `PicID` accepts an int.

Tests should cover four things. First, each storage type maps to the expected log action, including an unknown value falling to `UploadToFolder`. Second, a list of deletable IDs yields one success entry per ID in input order. Third, a list mixing a failing ID with good ones yields an error entry only for the failing ID, keeps the others deleted, and sets the overall result to error. Fourth, a null or empty array returns an empty list with no error.